User-event logging and device test commands use enums that differ from one device form to the next. In frmCRP, an address change is logged under a generic setup-change event rather than the shared address event used by other forms. The maintenance toggle also uses an unclear test code. The audit trail should record the same change under the same event type on every device, and test codes should be readable.

In frmCRP, a successful ChangeDeviceAddress logs NewHW4Language.eUserEvents.ChangeSetup. The message string is "[Adresse->newAdr] description serial". Other device forms are moving their address-change events to Var.eUserEvent.Write_AdressOpt, and their protocol events to the shared Var.eUserEvents values. If CRP stays on a generic ChangeSetup event, address changes from CRP cannot be filtered or matched with the same changes from AWD. I am switching only the event type and keeping the message text as it is, so existing log parsers still match.

The maintenance toggle currently sends CRP.DeviceTest.eTest.MT. I am giving it the descriptive member StartStopMaintenance. I need to confirm that this member maps to the same command value the device expects. The parameter logic does not change: it still sends "0;" when IsCleaning is true and "1;" otherwise. Other uses of MT and ChangeSetup probably need a look. A test should check that an address change writes a Write_AdressOpt event with an unchanged message, and that the maintenance toggle sends the expected test code and parameter for both states.